In the databound tree view, dragging a node that is not part of the current multi-selection moves the rows of the previously selected nodes, not the one the user grabbed. A drag should always include the node being dragged, so that dropping moves what the user actually picked up.

OnItemDrag currently starts DoDragDrop with e.Item whenever AllowDrop is set. The drop handlers, though, move the rows of every node in selectedNodes, not just the dragged item. If the user presses on an unselected node and drags right away, the selection still holds whatever was selected before. The drop then relocates those nodes and leaves the grabbed one where it was. The fix is to check whether the dragged node is in selectedNodes and, if it is not, assign it to SelectedNode before starting the drag. Assigning SelectedNode probably replaces the multi-selection with that single node, which matches what Explorer-style trees do.

Adding the node to the existing selection would be the wrong choice, because it would drag along nodes the user never meant to move. When the dragged node is already selected, the whole selection is left intact, so multi-node drags keep working. Because the cast uses "as", a non-DataboundTreeNode item would give null. The Contains check would then probably fail and SelectedNode would be set to null, which is worth a look. A test should start a drag on an unselected node while others are selected and check that only that node moves.